The SQL text we generate from DataSet rows and typed values depends on the server's regional settings. Dates are written with whatever format the current culture gives, so a machine set to a non-Japanese locale produces date literals that don't match the 'yyyy/mm/dd hh24:mi:ss' mask passed to TO_DATE, or that SQL Server and ODBC sources read wrongly. Numbers can likewise come out with a comma as the decimal separator. The generated SQL should be identical on every machine regardless of locale. Separately, the list of recognised SQL function names has "SORT" where it should have "SQRT".

Right now, when the INSERT builder walks a DataSet and reaches a date column, it concatenates the raw cell straight into the statement. For SQL Server and ODBC it becomes a quoted literal, and for Oracle and PostgreSQL it goes inside TO_DATE with the mask 'yyyy/mm/dd hh24:mi:ss'. The implicit string conversion of a DateTime follows the current thread culture. On a Japanese machine that happens to produce something like 2024/01/05 9:03:07, which fits the mask. Anywhere else it can be 01/05/2024 9:03:07 AM or dotted day-first forms, and then the statement fails or stores the wrong date. The default branch has the same weakness with numbers, since a double or decimal can render as 1,5 under some cultures and become invalid SQL.

I'll format the date explicitly with "yyyy/MM/dd H:mm:ss" under CultureInfo.InvariantCulture. That pattern lines up with the TO_DATE mask: hh24 accepts an unpadded hour. It is also a form SQL Server and ODBC drivers parse reliably enough. I considered switching to ISO 8601 with a T separator, but that would mean changing the Oracle and PostgreSQL masks and isn't needed to make the output locale-independent. I also considered setting the thread culture around the builder. That is fragile and leaks into the rest of the request, so explicit formatting at the point of concatenation is cleaner.

The date branch is reached by a type check and falls through to default in some cases via goto, so I can't assume every value there is a DateTime. DBNull, or a value already held as a string, could arrive. I'll only reformat when the cell is a DateTime and otherwise keep the object as it is, letting concatenation behave as before. In the default branch, DBNull still becomes NULL and bool still becomes '1' or '0'. Everything else goes through Convert.ToString with the invariant culture. For strings and integers that changes nothing, and for floating-point and decimal values it guarantees a period separator.

The single-value formatters in the same namespace have the same flaw, in both the TO_DATE flavour and the plain-quoted flavour. Their NUMBER case gets the invariant conversion and their DATE case gets the same explicit pattern, so both paths generate matching text. They cast to DateTime directly, which assumes callers pass a real DateTime for SQLDataType.DATE. That's probably true, but I should check the callers. There may be other places that build SQL from values the same way, and they still need a look.

While I'm in this file, I'll fix the SQLFunctions array, which lists "SORT" instead of "SQRT". SORT isn't a SQL function, so SQRT calls are presumably not recognised wherever the list is consulted.

Tests should run the builder and the formatters under a non-invariant culture such as en-US or de-DE. They should assert that a DateTime with a single-digit hour comes out as yyyy/MM/dd H:mm:ss with a 24-hour clock, both inside TO_DATE and as a quoted literal. A decimal like 1.5 should render with a period, and DBNull and bool columns should keep their NULL and '1'/'0' output. A test should also confirm that SQRT is now in SQLFunctions.